When the instrument's filter query is simulated and the scope is set to one of the newer digital filter bandwidths (37.30, 53.12, 53.96, 56.25, 56.71 or 57.55 GHz), the reply comes back empty. It should return the filter name in the same quoted form as the other filters, so client code that reads the current filter works.

The switch on the scope's current Scope.Filter value sets result.QueryRespose to a quoted label for each known filter: "43 GHz", "SFEC", "SFEC+", "VARIABLE" and so on. Any value without its own case falls to default and gets an empty string. The digital filter members Digital_37p30G through Digital_57p55G have no case, so they land in default. To a caller, that looks like no filter is set. I'll add one case per member, each returning the quoted bandwidth with two decimals and a "GHz" suffix, e.g. "\"53.12 GHz\"". This matches the style of the existing entries. I'm keeping the explicit switch rather than building the string from the enum name. The names are unclear about formatting ("p" for the decimal point), and the labels probably need to match exactly what the matching set command accepts.

Still to check: whether the set/parse path recognizes these same strings, so that a query followed by a set round-trips. I also want to confirm the quoted "37.30 GHz" form, trailing zero included, is the format clients expect. A test should set each of the six digital filters, query, and assert the exact quoted string. It should also confirm that an unmapped value still returns empty.